Every table class in the SQLite data-access layer carries the same hand-written set of generic operations: max id, existence check, delete by key, delete by id list, fetch list, record count, paged list, and the single-row lookup behind GetModel. They differ only in table name and key column, so a fix or behaviour change has to be repeated in every class, and the copies can drift apart. The Devices class should keep offering the same operations its interface requires, with identical results, but without keeping its own copy of this boilerplate.

Today Devices implements IDevices directly and writes out GetMaxId, Exists, Delete, DeleteList, GetList, GetRecordCount and GetListByPage itself. Each one forwards to DALHelper with the literal "Devices" and, apart from GetRecordCount, "DeviceID", or runs a parameterised "delete from Devices where DeviceID=@DeviceID". GetModel queries DbHelperSQLite against connectionStringClientinfo with "select * from Devices where DeviceID=@DeviceID", returns null when the first table has no rows, and otherwise maps the first row into a model. Authorize, DeviceHwIDs, ClientDevices and SystemSoftInfo follow the same pattern with different names, which is why I want one shared place for it.

I'm moving Devices onto the shared TableDAL base, used by the other DAL classes in this set. The constructor passes the table name, the key column and the ordering column to it: "Devices", "DeviceID", "DeviceID". The base then supplies the generic members that IDevices still asks for. GetModel stays in Devices because its column mapping is specific to this table, including the conditional PRIVETIXDriverState parse. It only swaps its inline query for GetRow(DeviceID) and treats a null row as "not found". I'm not pushing the mapping into the base. A reflection-based mapper is possible, but it would change parsing behaviour and is a separate decision. Add, Update and Parameters stay where they are too, since each has its own column list.

Behaviour has to stay the same. GetRow must run against the same client-info connection and query by the key, and it must return null, not throw, when nothing matches. GetList should still order by DeviceID, which is why the ordering column goes in explicitly. I still need to check that TableDAL's members are public, that their signatures match IDevices exactly (int parameters, the string id list), and that nothing outside the DAL depended on the removed methods being declared on Devices itself.

Tests should cover GetModel for an existing DeviceID returning the mapped model and for a missing id returning null. They should also cover Exists, Delete and DeleteList against a seeded table, GetRecordCount with and without a where clause, GetListByPage ranges, and GetMaxId on an empty and a populated table, so both the refactored class and the base are held to the old results.